Gameplay scripts such as butHallTouch read the selected language from ButMenu.lang, a field owned by the main-menu script. That ties every in-game message to the menu script, which only lives in the menu scene. The wanted outcome is one shared place for the language choice that any scene can read, kept in step with the menu's language button and the saved preference. The loaded-revolver message should keep appearing in the chosen language.

butHallTouch arms the revolver, plays the load sound and enables the bigBible1 collider. It then picks one of four texts for the "changeText" broadcast by comparing ButMenu.lang with 1 to 4. The trouble is where that static sits. It belongs to the menu's Canvas script, so hall and house scripts depend on a menu class to learn the language. The persistent object is Inventory, placed on the "Inventory" object with the "Item Database" tag, so the language static should live there as Inventory.lang. I will only swap the reference. The branch order and the strings stay exactly as they are. The same replacement is needed in chemTouch, outHouseTouch, Anons and probably other touch scripts.

ButMenu itself still has to write Inventory.lang when the settings button is pressed. That also needs a look: Anons's Button references may have to be fully qualified, which suggests a name clash. A test should pin that pressing SettBut sets Inventory.lang and PlayerPrefs "lang" to 1 and swaps the SettingsBut sprite. It should also check that starting a new game still loads the first level. A further check could confirm a language-2 run shows the English revolver line.